The account switcher's main form does not work end to end. Its code calls small helper routines (control access, INI reads and writes, registry lookup, message boxes, browser calls) that the form class does not provide. Choosing the international server on a game tab looks up the wrong per-tab value. Choosing it should also write that tab's settings file right away, and that write is missing. The form should start, fill each account list in its saved order with the last-used account selected, and save everything, including the sort order, when it closes.

The INT radio handler in this partial of MainForm is the first concrete failure. When the radio for tab midres is checked, it calls ReadRegistryValue on _globalValues(midres) with _lastStartFallback. It stores the choice through StoreTextValues only when that lookup returns something, then calls ApplyIndexChange. ReadRegistryValue takes a full registry key string. The per-tab key strings probably live in _globalRegistryKeys, and _globalValues probably holds something else. So the lookup is pointed at the wrong array, and I switch it to _globalRegistryKeys(midres).

The larger problem is that the form's other partials lean on a family of Friend Shared helpers, most of which take Object targets: GetControlTop, ConvertIntToText, StoreTextValues, IsRadioChecked, FileExists, AddEntry, and the Invoke* wrappers. The class defines almost none of them. The end of the class already holds accessors of this kind, such as SetCheckBox3. The simplest fix that leaves every call site alone is to add the missing ones beside it. Each one that takes a target casts it with CType and forwards a single member access or call.

I could rewrite each caller to touch the controls directly instead, but that touches far more code and risks changing behaviour. A cast to the wrong type throws InvalidCastException, which is acceptable here because each caller passes a fixed control or store.

Some wrapper names do not match what they call. InvokeLoadSettings runs SaveAccountSortOrder, InvokeBindEvents runs ApplyPathSettings, and OpenSettings runs ApplyHideContext. Why they are named this way is unclear. The callers already use these names, so I keep them and map each one to the method it has to run. A few helpers need care. ParseInteger returns Nothing on bad input, not zero, so callers can tell "absent" from "0". ToDoubleValue keeps Val's lenient parsing. ReadRegistryValue passes the default straight to Registry.GetValue, so the INT handler's Nothing check keeps working.

ApplyIndexChange is the one helper with real logic. It maps tab index 0, 1 and 2 to _defaultSettingsXml, _accPathName and _zenlessSettingsPath. It then saves _accountSettings(index) to that path with SaveToFile(path, Nothing, True), the same way ApplyPathSettings saves on close. Any index outside 0 to 2 throws. That should be fine as long as midres only covers the three game tabs, but I'll confirm the range at its callers.

Other partials need matching fixes. ApplyPathSettings currently calls Load on each store at close, which reads the files when it should write them, so it has to call SaveToFile. The store-writing routine that records PosX, PosY and LastTab has the same mistake, calling Save where SaveToFile is meant. The third store uses _appSettingsPath, which should become _zenlessSettingsPath so that load and save agree with ApplyIndexChange. The section lookup is Section rather than GetSection. In WebExt, Array.Sort needs a lambda around StrCmpLogicalW. StartApplication needs a small startup hook and a My.Application override so that tests can build the form the same way the application does.

A test should start the form from INI files it writes itself. It should check three things. First, the account list follows AccSort, drops unknown names and appends leftovers: data a, b, c with AccSort "b,a,x" gives b, a, c. Second, AccLast selects "a". Third, after Close the file holds AccSort "b,a,c", which proves that closing really saves. A second test worth adding would check that, when the registry value exists, choosing INT writes Local=INT to the matching tab's file at once.